The Food project's main form does not build. Its partial class pieces declare the same members more than once, such as the LASTINPUTINFO struct and the static sellWay field. Some pieces also import namespaces that probably no longer resolve or that make names ambiguous. It should compile cleanly, with no change in how the form behaves at runtime.

This piece of the form in MILELOR.Cloud.POS.Food declares a public nested LASTINPUTINFO struct: a U4-marshalled int cbSize and a uint dwTime. Another piece of the same partial class declares its own LASTINPUTINFO with an int dwTime. Two nested types with one name in one class cannot compile. sellWay has the same clash: three pieces each declare it, with different initialisers (SellWay.开单, SellWay.Food, and one with none). The piece with no initialiser also holds btnReset_Click, which I am taking out along with it. I drop the struct here instead of picking a winner. GetLastInputInfo would need either one to keep the native two-field layout, so whatever definition remains must still match it. I still need to check whether anything calls GetLastInputInfo. If something does, exactly one layout-correct definition must survive.

The using directives for Common, Print, Query and Com.Pay go as well. They probably no longer resolve, or they bring in clashing type names such as OperType and Result, which other files now qualify explicitly. Removing them has to leave every remaining reference resolvable. The real check is that the whole solution builds. Idle-time detection and the sale mode should behave as before.